The customer details loader in the client view model keeps the whole customer details response in a local variable called `items`. That name suggests a list, but it holds one record with many fields: address, contact, status, targets, coordinates, actions and segments. Anyone reading or changing the mapping has to pause and work out what `items.Actions` or `items.Address` refers to. Please give that variable a name that says what it holds, without changing what the method loads or sets. This goes along with similar naming clean-ups in related view model and model code.

`LoadDetailsAsync` awaits `customerDetailsSvc.GetCustomerDetailsAsync` with the auth token, the customer ID and the selected segment item id from `Helpers.Settings.Current`. It stores the single `CustomerDetailsResponse` in a local called `items`. If that is null, the method returns early. Otherwise it projects `Actions` and `Segments` into `SwitchItem` sequences and copies about two dozen scalar fields onto `Customer`, from `Address` and `AddressId` through `Latitude`, `Longitude` and `WinLossAction`.

The problem is only the name. `items` reads like a collection, and it sits next to real collections: `actions`, `segments`, `Customer.Segments`. A line like `items.Actions.Select(...)` looks as if it projects over a list of lists. `CustomerDetailsResponse` is one object describing one customer, so `details` fits the type and the service method, `GetCustomerDetailsAsync`. The same round of clean-up renames a misleading `isCanada` flag that is really true for "USA" users, and a `format` local that really holds a unit suffix. This rename belongs with those.

I am choosing a plain rename over something bigger the code might invite, such as moving the field copying into a mapping method on `Customer` or on the response type. That would be a real design change, would touch other files, and would make this harder to review. I also do not rename the `Customer.Distributor` ← `Distributors` or `CustomerCountryID` ← `Country` pairs, because those are property names on shared types and renaming them would spread well beyond this method. For the same reason I am not touching the comment about `Select` being deferred and `long.Parse` running during `AddRange`. That behaviour is separate from naming and is left exactly as it is by this work.

Because this is a pure rename inside one method, the main risks are small but worth checking. First, the new name must not clash with anything already in scope. If the class has a field or property called `details` or `Details`, a local named `details` would shadow it, and any later use inside the method would quietly change meaning. I still need to look through the rest of this view model for that. Second, every use of the old name must change together: the null check, both projections and each assignment line. Any one I miss would fail to compile, so the compiler catches that. The lambdas use their own parameter `a`, so they do not capture the outer name in a way that could go wrong.

The early return on a null response stays, as do the order of the assignments, the `SwitchItem` fields and the `Customer.Segments` reset before `AddRange`. Nothing outside the method refers to a local, so no callers, bindings or the offline loader `LoadDetailsOfflineAsync` need to change. `LoadDetailsOfflineAsync` probably deserves a quick look, though, in case it uses the same `items` naming and should be made consistent.

A test does not need to prove anything new. What it should pin down is that behaviour is unchanged. With a stubbed `customerDetailsSvc` that returns a populated response, the `Customer` properties and the `Actions`/`Segments` switch items should match the response field by field. A null response should leave `Customer` untouched. If such a mapping test already exists, it should simply still pass.